The Libraries project does not compile, and the UrgeFeesNew class is one of the places where it fails. Its arrears-reason paging queries use a BusinRule object that the class does not declare. They also pass the page-size and page-index arguments to HSPR_ArrearsReason_CutPage in a way that does not match that method. The class needs to build again so the arrears-reason list pages can keep working.

In UrgeFeesNew, two query methods each assign BusinRule = new BusinessRule.VelneRo(Bp.ContionString_Burst_Charge_Main). They then call HSPR_ArrearsReason_CutPage, passing PageSize and PageIndex by ref along with the SQL text and the page and rows values taken from the request row. The compiler probably rejects two things here. BusinRule is not declared anywhere UrgeFeesNew can reach, and the two paging arguments are probably declared as out parameters on the VelneRo method, so ref does not match it. The fix that fits the code is a private BusinessRule.VelneRo BusinRule field on the class, which is the same step CorpContractManage takes. I choose this over a local variable in each method because both call sites already assign to the bare name, and other code in the class may use it too, which I still need to check.

Changing ref to out at both calls matches what I take the method signature to be. That also means PageSize and PageIndex no longer need a value before the call. The method fills them in, and the code after the using block reads them as before. The other compile errors across the project are separate fixes. For testing, the project should build, and an arrears-reason list request with page and rows set should return a grid with the correct page count and total.